The joint design module no longer builds against the current Advance Steel automation and geometry interop libraries. Several enum members and an interface name it uses are not exposed there. In this file, that means the body context passed when querying beam bodies and the plane interface used in the beam distance calculation. The code should compile against the libraries as they are now. The plate placement, the weld contour lookup and the main/secondary beam distance check should keep working on the beam geometry. Until this is fixed the joint cannot be built, designed or checked at all.

Right now this file asks for beam bodies in two places. It intersects a line from the cut coordinate system's origin along its Z axis with the main beam's modeler, requested with `eBodyContext.eBodyContext_Physical`. It also collects the outer polygons of the secondary beam at the plate plane with `eBodyContext.eBodyContext_Outer`. Further down, the distance helper builds two planes from the main beam's physical start and end coordinate systems. It casts them to `DSCGEOMCOMLib.IPlane` to call `CreateFromPointAndNormal` and `get_DistanceTo`, then returns the minimum of the four distances to the secondary beam's start and end origins. None of these member and type names resolve against the interop assemblies the project now references, so the file fails to compile.

The cause is a naming mismatch with the type libraries, not a logic error here. The same problem runs through the project. Other files also spell enum values that don't exist: `DesignSystem.ELMetric`, `eDetailedRTFReport` and `eJointStatus_UNKNOWN` are the correct names, and `eEndStart` replaces `eBeamStart`. The body-context calls elsewhere in the project are moving to `eBodyContext.eUnNotched`. For consistency with them, I'll use that member for both calls here. The geometry library exposes the plane under the name `plane`. `planeMainBottom` is already declared as `DSCGEOMCOMLib.plane`, so casting both planes to `plane` matches what the code already relies on.

I could instead keep the old names working through aliases or a small wrapper layer. That would hide the real library names and leave two vocabularies in the code, and the rest of the project is adopting the library's spelling directly. I'd rather match the interop names everywhere. For the planes, I also considered dropping the casts entirely, but I'm keeping them explicit. `planeMainTop` is declared as the class type, and the explicit cast keeps the calls uniform and obvious.

The semantic question matters more than the compile fix. Using `eUnNotched` means the intersections ignore notches and cuts on the body. For the main beam line intersection that is probably fine, maybe even preferable: we want the face the plate bears on, and the first sorted point along the cut Z axis should still be that face. The secondary beam is different, because it is likely coped or shortened near the joint. Its outer polygon at the translated plate plane may now describe the unnotched section rather than the cut one. That would change the weld contour, so it needs a careful look. The `augPolys.Count > 0` guard stays, so an empty result is still handled. The line intersection has no comparable guard in the lines around it, and that also deserves a check. The distance helper keeps the same semantics: unsigned or signed distances from the main beam's end planes, reduced with `Math.Min`.

Beyond this file, every other use of the old enum spellings across the module has to move over in the same pass, or the build still fails. That includes any additional `IPlane` casts or old `eBodyContext` members. The `CheckState` name likely collides once `DSCGEOMCOMLib` is imported, which is why other files disambiguate it with an alias. I'd confirm no such collision appears here.

For testing, the first bar is a clean build against the current interop assemblies. Beyond that, a regression test on a representative shear plate joint should pin down three results. It should check the plate position derived from the main beam intersection, the weld polygon taken from the secondary beam at the plate plane, and the minimum distance returned by the distance helper. One case should use a coped secondary beam, so any change caused by the unnotched context shows up.